Creating or updating a timesheet record fails with an exception when the work order's parent is not a BatchRequest. The parent is expected to be optional here, so the command should carry on without a parent batch request instead of crashing.

Whenever parentWorkOrder has a ParentId, the handler looks up the parent batch request. It filters WorkOrder entities to those whose RequestType equals "BatchRequest", then calls FirstAsync with the Id match. If the parent work order has some other request type, or the id no longer matches any row, the filter leaves nothing and FirstAsync throws. The whole timesheet command then fails. The "as BatchRequest" cast already lets parentRequest come out null, so the code seems built to cope with a missing batch parent. It just never gets there.

Switching to FirstOrDefaultAsync leaves parentRequest null in those cases, which matches what the cast implies. Adding a separate existence check first would mean an extra query for no gain. I still need to look at how later code uses parentRequest and make sure every access is null-safe. A test should cover a work order whose parent is a non-batch work order and assert that the command succeeds with no batch request attached.